When the champagne celebration animation is replayed, it does not start from the same frame as the first run. Today only the gift box goes back to its rest position. The champagne, the bottle and its cap, the table, both fillers, the text, the camera and the two celebration images all stay wherever the previous run's tweens left them, including the images' colour. A second run therefore plays from scrambled positions, scales, rotations and faded colours. Every replay should look exactly like the first one, as the sibling gift animations are meant to.

Right now InitAnimation records only giftBoxStartPos. DisplayAnimation calls StopAllAnimation, puts the gift box back at that position, fires the "resetBox" trigger, and then goes on to rebuild the sequences. Stopping the tweens freezes every other object where it happens to be. The next sequence probably builds its moves from current values, so it starts from the leftover state. The affected state covers a lot. The champagne and the bottle move and scale. The bottle also rotates. The cap moves. The table, fillerObject1, fillerObject2 and champagneTxtObject scale. The camera moves. celebrationBackImage and celebrationFrontImage move and probably fade through their colour.

I'll follow the pattern the gift box already uses, and the one I'm applying to the bear, star, paw and Christmas animations: snapshot the rest state once in InitAnimation, then write it back in DisplayAnimation right after StopAllAnimation and before the sequences are rebuilt. Rewinding the tweens instead doesn't fit well. The looping dance tweens and the separate bottleSequence are not all in one sequence, and some are killed rather than kept, so rewinding each one is fragile. Plain stored values are also independent of the order the tweens ran in. For each object I store only what the animation touches. That is position and scale for the champagne and the bottle, plus rotation for the bottle. It is position alone for the cap and the camera, and scale alone for the table, fillers and text. For the two images I store localPosition and color. The colour matters because a faded alpha would otherwise make a replay invisible.

The order matters. The snapshot has to happen before anything moves, which is the same rule the existing comment states for the gift box, so InitAnimation must run before the first DisplayAnimation. The restore has to come after StopAllAnimation, or a tween still running could overwrite the restored values within the same frame. Unlike some of the other animations, I don't restore any active flags here. I should still check whether this one toggles SetActive on any of these objects, and add it if so.

A test should play the animation, stop it partway or let it finish, replay it, and then check on the first frame that every recorded transform value and both image colours equal their values after InitAnimation. It should also check that replaying twice in a row gives the same starting frame.